The GBE_Anchor values are being consolidated onto one naming scheme: MiddleLeft, MiddleRight, MiddleCenter, TopCenter and so on. Code that still uses the older short names (Left, Right, Center, MCenter, MLeft, Middle_Center, UpperCenter) will stop compiling. The RongLian page's upgrade-info text backgrounds use the old names. They need to keep the same left and right anchoring under the new names so the page builds and looks the same.

In InitUpgradeText the page builds two text-background goblins under the "textBg" object. "leftTextBg" uses gbd_comm.TextBackRight anchored with GBE_Anchor.Right, and "rightTextBg" uses gbd_comm.TextBackLeft anchored with GBE_Anchor.Left. Both sit at the local origin, so the anchor alone decides which side of the centre each half extends to. Other call sites are moving to names like MiddleCenter, MiddleLeft and TopCenter, which tells me the bare Left and Right names are going away. Right and Left here mean the vertically centred edge anchors, so the matching new values are MiddleRight and MiddleLeft. I am choosing these rather than TopRight or BottomLeft because the texts beside them are anchored Middle_Left and placed symmetrically around y = 0, and that only lines up if the backgrounds are centred vertically.

This is a mechanical rename. It should not move anything on screen. The rects, positions and text placement stay the same. Any other file that still uses the old anchor names needs the same update, and I should probably check the whole project for leftovers. I can check it by building, and by confirming that the two halves of the upgrade-info background still meet at the centre line with the two info texts inside them.